Across the billing and tour screens, calls into the business layer are cluttered with casts that add nothing. The bill type is wrapped in an int cast on nearly every call, company and user IDs get long casts, and one delete handler casts the bill object to its property class just to set the company ID. This noise makes the forms harder to read and hides the real argument types. Please clean these call sites up so they read plainly, without changing how any bill, order, price list or tour record is fetched, saved or deleted.

In this form, the screen passes BillType through an explicit int cast every time it calls the business layer. That happens when loading pending orders with GetPendingOrderNoList, deleting a bill with DeleteBill, filling the bill-number search combo with GetBillList, and looking up prices by barcode with GetPriceListByBarcodeOrItem. Elsewhere BillType is compared with values like (byte)GE.Bill.BranchTransfer, so it is probably a byte. If so, passing it to an int or wider parameter already widens it implicitly, and the cast does nothing. The delete handler also does ((FentaNia.BOProperties.Bill)_objBill).CompID = GV.CompanyID. If the business-layer Bill exposes CompID, probably because it derives from the property class, that cast is noise too.

The same pattern shows up in the sibling forms. There are int casts on BillType for GetBTList, GetLastSale, GetPriceListForBill and GetPriceListForPurchase, and long casts on GV.UserID and GV.CompanyID in the tour issue/receive form. I want to clear all of them at once so the codebase reads consistently. Fixing one form and leaving the rest would keep the clutter around.

One approach would be to introduce typed wrappers or change every signature to take the enum directly. That is a larger redesign that touches the data layer, though, and it is not what's asked. The code already treats BillType as a numeric value compared against casted enum members, so simply dropping the redundant casts keeps the existing contract. It is the smallest change that removes the noise.

The real risk is overload resolution, not compilation. If any of these methods has overloads that differ on the bill-type parameter, passing a byte instead of an int could pick a different overload or make the call ambiguous. GetPendingOrderNoList is the one to check most closely. It is called with three arguments in some forms and with five here, two of them null, so there are at least two overloads, and the nulls make resolution sensitive to the other parameter types. I need to look at each of these BLL signatures and confirm the same method binds as before. For GetTourByID and the CompID properties, I should confirm GV.UserID and GV.CompanyID are already long, or implicitly convertible without loss. Otherwise removing the long casts changes nothing in meaning but could hide a narrowing that someone relied on. Removing the property-class cast on _objBill is only correct if CompID on Bill is the same member, not a new one that hides it. If it were a hiding member, setting it through the derived reference would write a different field, and I have to rule that out.

Any other form that still casts BillType or these IDs should get the same treatment for consistency. The project should build without new warnings, and any signature that actually needs adjusting should be confirmed while I'm checking overloads.

Testing should pin down that behaviour is identical. Deleting a bill still removes the right record with the right type and company. The pending-order combo fills the same rows for sale and sale-order bills. The bill-number search lists the same bills for a chosen customer. An 8-character barcode lookup with the barcode checkbox ticked returns the same price list. Branch transfer lists and tour issue/receive saves should also still use the same customer, company and user values.